In the main window, standing orders (income, expense and transfer) that fall due on the same date with the same amount come out in an arbitrary order. The comparers for each row type are meant to break such ties by name: category for income and expenses, savings for transfers. When the list is actually sorted, that tie-break never applies. Sorting should honour it so equal orders always appear alphabetically and the list stays stable between refreshes. A test should cover all three row types sorted the way the presenter sorts them.

Each of vZlecenieStalePrzychodComparer, vZlecenieStaleWydatekComparer and vZlecenieStalePrzelewComparer derives from BazoweZlecenieStaleComparer. Each adds a Compare overload taking its concrete row type, which breaks ties on the base ordering by name. The summary on the expense comparer already says the problem: that overload runs only when called with the concrete types. Through a base-typed reference, only the base comparison runs. A sort holds the comparer as an interface, probably the base's IComparer, so it dispatches to the base method. Rows that are equal on term and amount then get 0 and keep whatever order they had.

The least invasive fix is to have each derived comparer also implement IComparer of its own row type. The existing concrete-typed Compare method already matches that interface's signature, so it becomes the implementation without new logic. A sort over a list of that row type then finds the specific interface and calls the tie-breaking overload. I don't want to make the base method virtual and downcast inside it, because that would bolt type checks onto shared code. Each file also needs System.Collections.Generic, and the expense comparer's doc comment should say the interface path now selects the overload. The null note stays as it is. I'm not changing null handling here.

The test should go through the same path the presenter uses. That is the Sort extension from DralaVel.Wspolne.Extensions on a BindingList, passing the comparer and false. Each list gets two rows with Kwota 100m and no term set, so the base ordering should tie. The rows are deliberately out of alphabetical order: Wynagrodzenie before Emerytura, Prąd before Czynsz, Portfel before Konto. The assertions then pin the sorted names for all three types. If the tie-break were skipped, the original order would probably survive and the test would fail. One thing still to check is whether the extension's false means ascending.